The XML parsing of Yahoo's morphological and dependency analysis responses, and the code that builds the dependency tree from segments, use placeholder local names such as node2 and node3. Because of this it is hard to tell which variable holds the word_list element, which holds a Chunk, which holds a Morphem, and which tree node is the child end of a link. I want these locals to have descriptive names, with no change in behaviour, so the parsing and tree-building code can be read and maintained without tracing each variable back to where it was assigned.

Three places in this class use numbered locals. The first is the Yahoo morphological analysis handler. It takes the first child of the root element, looks through that child's children for one named "word_list" and keeps it in node2. It then walks node2's children and builds a CMorpheme from the inner text of each "word" node with TOOL.YAHOO_MA. The second is the dependency analysis handler. It goes into the only child of "Result", walks that child's children and reads Id and Dependency from each "Chunk" to build a CSegment. It then walks that chunk's "MorphemList" and reads Baseform, Surface, Reading and Feature from each "Morphem". The third is the tree builder, which holds a node2 of type CNode for the child end of each CLink.

No behaviour is wrong here. The problem is readability. node3 means a generic child in one loop, a word_list candidate in another, and a Morphem in a third, so a reader has to keep going back to where each one was assigned. In the tree builder, node and node2 do not say which end of the edge is which. The code answers that: node is the segment's Modify target, and node2 is the segment itself. The names should answer it too.

I will rename each local after what it holds. In the first handler, the scanning variable becomes child and the found element becomes wordList. The same child name works for the inner loop over word_list's children, because both loops just look at children before filtering by name. In the dependency handler the loop variables become chunk and morphem. I keep the existing morphemList spelling, which matches the XML element name "MorphemList", so the new names follow the tag names and are easy to match against the response. In the tree builder, node2 becomes childNode, because CLink is built as (node, childNode) and childNode.InLink receives the edge. I could have gone further and split methods or switched to XPath queries, but that would risk changing behaviour in code that depends on exact XML layout. A rename keeps the risk close to zero.

I need to watch for scope collisions. The rootElement-based code still uses node for the outer element, and that name stays. The two child loop variables in the first handler sit in separate foreach scopes, so reusing the name is legal in C#. In the tree builder, childNode is declared once at the top with node and edge and reused in both loops, just as node2 was. The second loop still adds to tree.BehindLinkList and does not touch InLink, and that stays as it is. I have to rename every use consistently. In particular, the Feature lookup further down in the Morphem loop still refers to the old name and must change as well.

Nothing else should need to change. These are method-local variables, so no callers or other files are affected. It is probably worth a quick search to confirm that no other method in the class was edited to share these names.

A test should pin down that the output is unchanged. Feed a saved Yahoo MA response and a saved DA response through the parsers and check that MorphemeList and SegmentList have the same count and contents as before. Build the tree from a known segment list and check the LinkList and BehindLinkList pairs and each node's InLink and OutLink. The build succeeding covers most of the risk, and these fixtures would catch a missed rename.